The employee and employer code arrays on the benefits detail record, BdsEmpeDs and BdsEmprDs, are each declared twice across the partial parts of the structure. One declaration carries the layout size and the other the fixed-bound marker. They should be declared once, with both, so the record builds and keeps all 20 codes.

Right now BdsEmpeDs and BdsEmprDs are declared in the field list with only ArraySize(19). They are declared again in a separate partial part with VBFixedArray(19) and the summary about the upper bound. A member declared in two parts of the same type is almost certainly rejected by the compiler as a duplicate. It also splits one field's meaning across two places. The fix is to keep the single declaration in the field list, in its layout position, and give it both attributes. The summary moves there too, and the separate copy goes away. BpkPlan has the same split, and I am merging it the same way.

The summary still holds: VBFixedArray does not allocate, so FromString needs the arrays already sized to 20 elements. I should check that the constructor really does that. A test should fill all 20 codes, including index 19, write the record in both layouts, and read it back.